In the stock movements list, three things need fixing. The source (Kaynak) column shows raw numbers instead of readable names. "New slip" reads the warehouse-type flag from the wrong field, so it does not start from the focused slip's type. "New stock card" still opens the old stock card form instead of the current one. All three should work like the other screens do, especially the stock slip form.

FrmListStkHar fills the lookup for secGCFlag from an Eta enum through con.EnumToDatatable, using ID as the value member and NAME as the display member. No lookup is set up for the source column, so secKaynak has no data source and the Kaynak values show as raw codes. I will give it the same setup using Obredex.Enums.Eta.Kaynak. This assumes the enum exists and its values match what is stored. In btnYeniUrunFisi, _Depo is read from "STKHARDEPOBIT". The flag probably lives on the slip header, so the query most likely returns it as STKFISDEPOBIT. Reading the wrong name probably gives nothing or zero, which means the picker lists every slip type. I will switch to STKFISDEPOBIT, but I still need to check that the list's SQL selects that column. If the value comes back as DBNull, assigning it to Integer could throw, so that case needs a look.

FrmStkFis already moves its new-card buttons to FrmStkKart2 with Yeni(), in place of FrmStkKart with Yeni_stok(). btnYeniUrunKarti here should do the same so the two screens stay consistent. Tests should check three things. The Kaynak column must show enum names. With a warehouse slip focused, "new slip" must offer the restricted type list, and with none it must offer all types. The new-card button must open FrmStkKart2.